The order-manager grid test only proves that typed lines are computed and saved for purchase orders and for ordinary sales. Supplements, which are entered through the same sale dialog from the supplement screen's 新建, get no such check. A regression in how a supplement's typed quantities and prices become line amounts, goods totals or saved detail rows would pass unnoticed. The test should also exercise the supplement path. It should show that both a sale and a supplement compute 200 and 150 per line and 350 in total, and that each one saves its own header and its own detail rows.

Today the test saves a dictionary entry for the receivables type and sets up a watcher that accepts the FrmSaveDraft dialog. It then drives the order dialog and asserts the saved order and its details. After that it opens one FrmAddEditSales in Add status, fills the header, picks the first receivables type, and types quantities and prices into dgvSaleDetail. It checks line amounts of 200 and 150, a txtGoodsAmount of 350, saves, and then expects exactly one row in the stored Sales table, which it fetches with Single(). The supplement screen's 新建 opens this same dialog with IsSupplement set, and that flag is never set here, so the supplement branch of the form goes untested.

The gap is in coverage. Whatever the form does differently when IsSupplement is true, which probably covers numbering, labels or how the header is stored, could change the way grid edits feed the amount handlers or the save. Nothing would catch it. Because both screens share the dialog, the cheapest honest test is to run the same sale scenario twice, once with IsSupplement false and once with it true.

I'll wrap the sale block in a loop over false and true. Each pass takes a fresh FrmAddEditSales.Instance(), sets FormStatus to Add, sets IsSupplement, shows it, fills the head, selects the receivables type, types the lines, asserts 200/150 and 350, saves and closes. I could write a separate test method for supplements instead. That would repeat the dictionary seeding, the draft watcher and the order part, and it would not show that two saves within one session stay apart, which is what "saved alone" means in the test name. I'll rename the method to say it now covers supplement lines too.

After the loop, the Single() lookup no longer works, because the stored Sales table should now hold two rows. I'll assert the count is exactly 2. Then, for every saved sale, I'll check GoodsAmount is 350, and that the SalesDetail rows filtered by that row's SalesID and sorted by Code give amounts 200 and 150. That per-ID filter is what proves each document kept its own details. If the supplement overwrote the sale, the count would be 1. If its details were attached to the other SalesID, one filter would return four rows and the other none.

There are edge cases around reuse. FrmAddEditSales.Instance() looks like a singleton accessor, so on the second pass it may hand back a disposed or stale form after Close(). I need to check that Instance() recreates the form once it is closed. Otherwise the second Show() will fail or carry over the first sale's grid. IsSupplement also has to be set before Show(), since the load logic probably reads it. The FrmSaveDraft watcher spans both passes, so if a supplement save raises that dialog it gets answered the same way. I should confirm that a supplement with this header and these lines passes the form's validation, so that btnSave_Click really stores it.

The test should pin down that both modes produce identical computed line amounts and header total from the same typed input, that there are exactly two Sales rows, and that each row's details are scoped to its own SalesID. No production code needs changing for this.